Slot 84's free-spin pick game does not get its three picks. The setup line gives cs_ScatterGameFortune a ScatterGameResultData value that should produce three results: 3 spins ×1, 2 spins ×3 and 4 spins ×2. That value probably never reaches the field, so the picks have no spins or multipliers to hand out. A plain array field set from text in the "a:1,b:2;a:3,b:4" form should be filled reliably, while arrays of Unity objects keep their current handling.

The list of setup lines also needs tidying. Some comments are wrong: Little Mary's win counter counts on from its label's text, and the nine-square comment mixes up plate and manager. The slot-game entries should sit together under one heading.

Each setup line names a prefab path, a component and some name=text settings. For each setting the loop picks the object to set: the component, the GameObject for "active", or otherwise the transform. It then looks up a field or property and converts the text by type. Game objects found under the root go through Value, enums are parsed, and everything else goes through Convert.ChangeType. The plain-items array case sits in the middle of that type chain, after the object-reference and enum arms.

I think that placement is the problem. Whether the array arm is ever reached depends on the arms before it, and on how f and p were found. An array field can probably be claimed earlier, since arrays of components have their own Values helper. I still need to check exactly which arm takes ScatterGameResultData today. Either way, the result for slot 84 is that the pick data is not set as the line intends.

Reordering arms inside the chain would keep the same fragility. I would rather handle the case before any other handling. A small SetItems helper would look up a public field by name on the chosen object. It returns false unless that field is an array whose element type is not a UnityEngine.Object. That keeps arrays of components and game objects on their current path. Otherwise it builds one element per ';'-separated item, creating each with Activator.CreateInstance. It then sets each "name:value" pair on the item's public field through Convert.ChangeType with the invariant culture, and assigns the array. The loop calls it first and continues when it returns true, so the old array arm can go.

Some edge cases follow from this. "active" is not a field, so GetField("active") on the GameObject returns null, and that setting still reaches the existing active handling. Properties are never matched, so array-typed properties keep the old path. The element type needs a parameterless constructor, and its fields must be public. A malformed item will throw rather than be skipped, such as a missing ':', an unknown field name, or an empty string between separators. That is acceptable for hand-written setup lines but worth remembering.

In the setup list I want cs_ScatterGameFortune registered on plate84/freeSpinGame by a bare line near the top. This is probably so the component exists before later lines refer to it. The full line with the result data stays with its three cs_TouchBox click buttons. The slot 1 bonus touch box moves under the "slot games" heading. The nine-square and Little Mary comments get rewritten to say what actually happens. The 5-poker tween line moves to the end of the list, and its content stays the same.

A test should pin down that after setup, the scatter game's ScatterGameResultData holds exactly three entries, in order 3/1, 2/3 and 4/2. Each of the three buttons should then hand out its own spins and multiplier. Separately, the 5-poker test's ToBetStep now first waits, with Harness.Until and a limit of 300, for the state to reach BETORSTART or GAMBLEORWIN. Only then does it loop while a hand sits at its result. That way a freshly dealt hand is not mistaken for a hand already at the bet step.